The return and dispatch-note screens have almost no test coverage for what users do every day. Nothing checks that the list filters (customer, item, number, date, kind, depot, clear) narrow the lists correctly. Nothing checks that the entry forms fill in the customer and item from the pickers, the wholesale and retail price choices, the dollar rate of the day, the date picker, or barcode entry. Nothing checks line and document totals with discount and VAT, or that a new document takes the next number of its own kind. These behaviours should be pinned down so regressions are caught. Two existing tests that depend on the selected row and on invoice data also need to be made reliable.

The `ReturnAndDispatchTests` class already drives the return and dispatch-note lists through the `onmuhasebe` menu. It uses a small set of helpers: `Hazirla` for a fresh customer and item, `Oku` for raw SQL, `K` to find a control by name, `Satirlar` to read grid rows, and `Tikla` and `CiftTikla` to pick a row. I want to cover the rest of these screens with the same helpers, so the new tests read like the existing ones and need no new test infrastructure.

Two existing tests are fragile. In the locked-line test, the grid is opened with `ac` right after the delete attempt, and the test then expects the editor to hold `id`. That only passes if the current row happens to be the one just created. I first select the row whose `kolon` cell equals `id` with `Tikla`, so the editor opened is the intended one. The invoice-numbering test inserts a `tbl_fatura` row with only a number and a type. I also give it `faturatarihi` set to today. A row without a date is probably dropped or mishandled by the list or numbering queries, which would make the test depend on something other than the number.

For the filters, I insert two documents for one customer straight into the table, one of type 2 out of depot 1 dated 01.02.2026 and one of type 3 into depot 2 dated 02.02.2026. Only the first gets a line of the item. Each filter after the customer one is then chosen so it keeps exactly one of them. The item name keeps the first. The second's number keeps the second. The date keeps the first, kind 3 keeps the second, and depot 1 keeps the first. The clear button brings both back. I compare only the visible ids that belong to these two documents, because other tests leave rows behind. The one exception is right after the customer filter, where a fresh customer should give exactly two rows. The return list and the dispatch-note list have different control names (`txt_nva_malzemeadi` against `txt_nva_stokadi`, `WaybillTypeCombo`, `ddl_int_depocikis_id`), so I write one test for each list but share the setup.

On the sales-return form, I pick the customer and the item through the picker forms, found as the last open form of their type. The retail price should be 20, the `tptn` menu item should switch it to the wholesale 15, and `prknde` should switch it back. For the dollar line, the rate loads asynchronously, so I pump messages until `lbldoviz` shows the stub's rate or ten seconds pass. I then check the stored TL unit price of 20 dollars at 42.4914. The date buttons open a calendar, and setting the date alone does not raise the selection event, so I invoke `OnDateSelected` through reflection to act like a user's click. The incoming note needs its own check that a typed barcode fills in the item and its purchase price of 10.

For totals, the same input goes into all four entry forms. The first line is 10 × 20 with 10% discount and VAT included. The second is 1 × 20 with VAT excluded through `ddl_int_kdvdahilharic_id` set to 3. The expected line totals are 216 and 20, sorted so grid order does not matter. The footer should show quantity 11, total 220, discount 20, subtotal 200, VAT 36 and grand total 236.

Finally, the numbering test inserts a type-3 document with a number 100 above the current maximum. A new type-2 document must still take its own kind's maximum plus one, and a new document of the other kind must take the inserted number plus one. The inserted row needs a date, due date and description, because those columns are probably required by the list.